The analog sensor control, and the sibling sensor controls that share its selection logic, are hard to read because their internal names say nothing. The colours saved during selection are named c1, c2 and c3. The "state must change" flag is misspelled needCnangeState. The value-conversion code uses names like NowR and NewRRR. Some lines also carry redundant casts and throwaway temporaries. I want these internals renamed to say what they hold and the clutter removed. Behaviour must stay exactly the same, so the code can be maintained without re-deriving what each variable means.

Right now the control keeps three Color fields, c1, c2 and c3. SetSensorSelected fills them from this.BackColor, label1.BackColor and label2.BackColor before it paints the 192,255,192 highlight. ClearSensorSelected writes them back, and c3 goes to both label2 and panel1. The BackGroundSensorColor getter returns c1 while IsNowEdit is true. The setter's edit branch assigns the incoming value to all three. In the value path, each branch builds NewVal from the register words. It computes the scaled reading as NewRRR, puts the absolute difference from prSravnitelnoeValue into NowR, and sets needCnangeState once NowR reaches DeltaVal. That flag is read and cleared in the CurrentValue setter and in the SensorState setter.

Nothing here is wrong as such. The cost is that every reader has to trace a field back to its assignment to learn that c2 means "label1's colour before highlighting". That repeats four times in the value conversion: the two-register and single-register branches in two places, each with signed and unsigned cases. I'll rename by role: savedBackColor, savedLabel1BackColor, savedLabel2BackColor, needChangeState, newReading and distance. I'll also update the comments that mention c1 or the old flag name, so the prose keeps matching the code.

I'm keeping this a pure rename and not folding the duplicated branches into a helper, even though the repetition invites it. The order matters. needChangeState has to be set before CurrentValue is assigned, because the setter checks it. The signed cases subtract 4294967296 or 65536 before scaling. Merging the branches changes structure, not just names, and I want this change reviewable at a glance. Swapping the manual absolute-difference logic for Math.Abs is the same kind of temptation, and I'll leave it too.

The cleanups on the side have to keep semantics. (UInt64)((UInt64)prValueH * 65536 + (UInt64)prValueL) already has type UInt64, so the outer cast goes. (long)prValueL is presumably an implicit widening, so that cast can go as well, though I still need to confirm the declared type of prValueL. GetControllPictogramm can return the resource directly without a local.

The same c1/c2/c3 pattern exists in the discrete, on/off and alarm controls. There the third saved colour is pictureBox1's, so it becomes savedPictureBackColor, and their BackGroundSensorColor accessors change in step. One trap: the discrete control's save method has a local byte[] named c1 for the foreground colour bytes. A blind textual rename would turn that into savedBackColor and shadow the field's name inside that method. It still compiles and behaves the same, because the local is used only there. But it reads badly, and I should check it and give it a sensible name. In the alarm control, (int)label1.Width is already an int, so that cast can go. Within this file, every use of each renamed field and flag has to move, including the reset in the SensorState setter and the condition in the CurrentValue setter. Any miss is a compile error, which helps here.

Tests should pin the behaviour that must not move. Given the register pair high 65535 and low 65535 in signed mode, the raw value should be -1 before Koef and Differencial are applied. A single register of 65535 should likewise give -1. A reading that moves exactly DeltaVal from the comparison value should still return the state to Normal, because the check is >=. Calling SetSensorSelected and then ClearSensorSelected should restore the original colours, with panel1 taking label2's colour. Setting BackGroundSensorColor while editing should be reported by the getter and applied on clear.